Under continuous testing, methods are discovered in the background while the user clears results or unloads assemblies. This can hand out duplicate unique IDs and leave the assemblies dictionary corrupted or inconsistent. IDs should stay unique under concurrent callers, and access to the assembly map should be serialized so that clearing and removing assemblies are race-free.

GetUniqueID calls Interlocked.Increment on uniqueID but then discards the result and reads the field again. Two threads can both increment and then both read the final value, so they get the same ID. The fix is to return the value that Interlocked.Increment gives back. In the same class there is already a lockAssemblies object that probably guards other paths into the assemblies dictionary. However, the clear path calls assemblies.Clear() without it, and the removal path does TryGetValue and Remove on the shared Dictionary unguarded. A plain Dictionary is not safe under concurrent mutation. So I wrap Clear, the lookup and the Remove in lock(lockAssemblies).

I keep OnMethodsDiscovered outside the lock on purpose. Calling subscribers while holding the lock could deadlock if a handler reaches back into this class. The lookup and the removal therefore sit in separate lock regions. Between them another thread could replace that entry, and the second lock would then drop the newer assembly, a narrow window I need to weigh. Other reads of assemblies still need a check that they also take lockAssemblies. A test should call GetUniqueID from many threads and assert that all returned values are distinct.